The red packet cash balance is read from and written to the locally saved "PlayerMoney" value on every platform. This local cash bookkeeping should only happen in Android builds. On other platforms it should stay out of the way, so that builds for each platform behave as intended.

Right now this method loads PlayerMoney from PlayerPrefs under MessageManager.Instance.PlayerId + "PlayerMoney" when _num is negative. Otherwise it assigns _num and saves it under the same key. After that it checks whether PlayerMoney * 100 reaches ACT_RED_PACKET_CASH_MONEY_MAX and shows the red dot. That load/save branch should only run on Android. The simplest fix is to wrap just that branch in a UNITY_ANDROID preprocessor guard. A runtime platform check would still compile the code in and keep the logic reachable, so I'd rather not use one.

I'm leaving the red-dot comparison outside the guard. On other platforms it will then compare whatever PlayerMoney already holds. Where that value comes from there still needs a look. The unused userId local also stays as it is. Other red packet code that touches PlayerMoney probably needs the same guard. A test should confirm that the stored value is untouched off Android and that Android behaviour does not change.